In ZWCAD, if the saved smart-stair list is damaged (for example, cut off mid-write), the stair dialog quietly opens with an empty list. Adding a stair then overwrites the file, and every earlier stair is lost for good. The unreadable data should be kept so it can be recovered.

The stair store's Load wraps deserialization in a catch-all. Any read or parse failure returns an empty list with no message. Save then creates the directory and writes with File.Create, which truncates the existing file. So with a truncated smartstair-items.json, the first save after opening the dialog replaces the partly written data with only what the user just added. I could raise an error on load, but the code is built to hand callers a clean empty list, and failing would block the dialog. So I'll record in a _loadFailed field that the last load failed. Before the next write, if that is set and the file exists, Save copies the file to a ".bak" next to it, overwriting any older backup, and then clears the field.

A successful load also has to clear the field, so a backup for an earlier failure isn't taken later. The test writes a cut-off JSON array containing "LT-07" into the runtime data directory under PRINORO_RUNTIME_DATA_DIR. It then opens BRIBEVO_ZW_STAIR, presses 新增楼梯, closes the dialog, and checks that the .bak still holds "LT-07".